The Excel report builders for the employee time exports still cast values to `User` before reading properties like `FullName`, `PersonnelNumber` and `OrgUnit`. This happens both in the creator line in the sheet header and in the per-employee rows. The casts clutter the code and hide what the service methods actually return. If one of those calls ever returns an object that is not a `User`, the export fails at runtime with a cast exception. I want these reports to read the properties straight from what the services return, with the generated sheets left exactly as they are today.

The creator line at the top of the sheet is built by casting `MitarbeiterService.ErmittleAktuellEingeloggtenMitarbeiter()` to `User` and then reading `FullName`. In three places in the row-filling loops, each `ma` is cast to `User` to read `PersonnelNumber` and `OrgUnit.Name`, while `ma.FullName2` right beside them is read without a cast. That inconsistency suggests the static type of `ma` already exposes these members, or that it can be made to.

Related files are getting the same cleanup. Other report builders drop the identical `(User)` cast on the creator line. Call sites stop casting the results of `FillGlobalCacheNormalUser`, `FillGlobalCacheAliasUser` and `GetAbteilung`, and stop casting `mitarbeiter.ID` to `ulong`. So the service signatures now return properly typed values, probably `Mitarbeiter` with the user fields available, and the casts at the consumers are just noise. One option is to keep the casts and wrap them in type checks. I prefer to rely on the declared types, because a cast that can only succeed or throw adds no value once the compiler already knows the type.

There are edge cases to weigh. Removing the cast changes nothing about null handling: a null employee or a null `OrgUnit` still throws as before, so this step does not add guards. If `Mitarbeiter` defines its own `FullName`, `PersonnelNumber` or `OrgUnit` that hide members on a base `User`, dropping the cast could pick a different member. I still need to check that these resolve to the same members the casts reached. This matters especially for alias employees, whose `OrgUnit` is set explicitly on the `Mitarbeiter` wrapper.

A test should export a report for a small set of employees and compare the output with the current behaviour. It should include one alias employee with an overridden org unit, and it should check the creator name in the header, the personnel number column and the org unit column. The test should also confirm the workbook builds without any cast exception when the logged-in employee comes straight from the service.